Every budget test class opens its own connection to the SIFUMGVConnectionString database and carries its own copy of the same helpers for running parameterised SQL and reading a table column. Some classes call the helper Exec and others call it Sql. These copies should live in one shared place so the tests stay consistent and easier to maintain.

The ERP users test class declares a private static Enterprise Library Database built from SIFUMGVConnectionString. It also has two helpers. Exec builds a string command with one text parameter @v and runs ExecuteNonQuery. Col pulls one column of a DataTable as strings. The revenue cash-transfer tests hold the same code word for word. The controls and dimension tests have the identical runner under the name Sql. The orders/payments tests repeat the command-building inside Valores.

I'll move all of this into one internal static class. Each file then pulls it in with a using static directive, so call sites keep saying db, Exec and Col unchanged. I'm choosing this over a common base class because xUnit test classes don't need inheritance, and a using static import leaves every test body that already calls db, Exec and Col as it is.

Splitting out a Command builder lets Valores reuse it. A Scalar wrapper is added as well. The Sql callers need renaming to Exec. Behaviour should not change, so the existing tests passing against the seeded database is the check that matters.